Telemetry events currently share names across pages, so the reports can't tell them apart. The app-opening page and the installer both log as inicioPelvefen. The diagnosis result and the computer-data request both log as accesoDiagnose. Each page should report under its own event name so usage per page can be counted.

In this controller, three spots build an EventTelemetry and take the name from EventTracesType. The app-opening tracking uses inicioPelvefen, which another controller also uses for its start event. The diagnosis result and the computer-data path, further down, both use accesoDiagnose. Because of this, counts for these events are merged. The fix is to give each call site its own enum member instead of adding properties to tell them apart. So the initial page gets InitialPage, the diagnosis gets DiagnosticResult, and the computer-data path gets ComputerData. The members are appended after Downloads=20, and the existing values are left as they are, so older numeric values keep their meaning.

Other files need the same treatment. The installer controller's start event, the installed-products query, the updater call and the installer utility also use their own new members. The old members stay in the enum, and other code may still reference them. A test should request /Instalador/Index, /Diagnosticador/Diagnosticador and /Diagnosticador/GetComputerData. For each, it should check that the count of tracked events titled StartApp, DiagnosticResult and ComputerData goes up by exactly one.